Serializing a DataTable to XML through this writer has side effects on the caller's table. It throws if the table already belongs to a DataSet, and otherwise it renames the table and leaves it attached to a new DataSet. Callers should be able to pass any table, including one held in an existing DataSet, and get it back unchanged.

Right now the method builds a fresh DataSet named sxmlRoot and then takes the caller's DataTable directly. It sets its TableName to sxmlElem and adds it to that DataSet before calling WriteXml with IgnoreSchema. A DataTable can belong to only one DataSet, so Tables.Add throws when the caller's table is already part of another DataSet. Even when Add succeeds, the caller's table comes back renamed and owned by a DataSet it never asked for. The existing comment already admits this.

I'll work on table.Copy() instead and rename and attach the copy. Copy carries over the schema and the rows, so the XML should come out the same: one sxmlRoot element with one sxmlElem per row. Saving and restoring the TableName around the write would fix the rename but not the ownership conflict, so it is not enough. Copying a large table costs memory, and I accept that. A test should pass a table that belongs to another DataSet, check that no exception is thrown, and check that the original's name and DataSet are unchanged. It should also confirm the produced XML matches what a standalone table produced before.